Some input checks in the validation helper accept values they should reject. The decimal and signed-number checks take any character where a decimal point belongs, so "12a5" passes as a number. The six-digit postcode check accepts longer strings such as "1234567". The credit-code check can crash instead of returning false when the code holds unexpected characters. These checks should give a plain true or false that matches the intended format.

The decimal pattern ^(0|\d+)(.\d+)?$ and the NegNumber alternatives ^\d+.\d+$ and ^-\d+.\d+$ use a bare dot, which in a regular expression matches any character. So "1x5" or "-3a2" are accepted as numbers. The fix is to escape the dot as \. in each place. The other branches of NegNumber (^[1-9]\d*$, ^0$, ^-[1-9]\d*$) contain no dot and stay as they are. The PostMunber pattern ^\d{6} has only a start anchor, so any string that begins with six digits passes. Adding $ limits it to exactly six digits.

In the credit-code check, each character's weight is multiplied by baseCode.IndexOf(code[i]), and a character not in baseCode gives -1. This can make the sum negative. In C#, % keeps the sign of the left operand, so a negative sum that is not a multiple of 31 gives 31 - sum % 31, which is above 31. Indexing baseCode with that n probably throws an out-of-range exception instead of rejecting the code. I could reject unknown characters up front. But bounding n against baseCode.Length before the lookup is the smallest change, and it keeps the existing arithmetic and comment. I will extend the comment to say a negative sum gives no index.

Tests should cover these inputs. "12a5" and "-1x5" must fail, while "1.5", "0", "-2.25" and "10" pass. "123456" must pass and "1234567" fail. A code with characters outside baseCode must return false without throwing, and the documented example with sum 100 must still require a final 'Q'.